The node-collapsing code in NodeCollapser is full of explicit `(object)` casts on node values used as keys or values in the id-to-node and node-to-id maps. It is one of several layout classes with this kind of upcast clutter. The casts change nothing at runtime, but they make the map lookups hard to read and hide what the code actually does. I want this class cleaned up to match the tidier style being applied across the layout code. Behaviour must not change: group-node creation, unhiding, and edge rerouting for collapsed groups should work exactly as before.

NodeCollapser keeps two maps. idToNode maps an id to a sequence-graph node, and nodeToId maps a node back to its id. Every write and lookup currently casts the node to `object` first. This happens in GetOrCreateGroupNode when it records a new group node, in the loop that unhides hidden nodes and restores their ids, in the pass that rebuilds nodeToId from idToNode, and in the out-edge and in-edge walks that look up targetId and sourceId. A Node is a reference type, and both maps are keyed and valued as object. So the upcast is implicit, the compiler inserts nothing different, and the key identity is the same reference either way. The casts are pure noise.

I'll drop the `(object)` casts and leave everything else alone. That includes the downcasts in the other direction, such as `(zaldaNia.Algorithms.Node)idToNode[id]`, which are still required because the map hands back object. One thing is worth a quick thought. If a map's indexer had an overload taking a more specific type, removing an upcast could change which overload is chosen. With reference keys going into an object-keyed map, I expect the same indexer to bind. Still, I should confirm the declared types of idToNode and nodeToId before relying on that. Null handling does not change, because the null check on sequenceNode stays where it is. The same cleanup is happening in other layout classes such as TemporaryPortConstraintAssigner, FlowCountingBase and CompactionRanker, so this file follows a wider pass rather than needing any coordinated API change.

No new test is really needed, since this is behaviour-neutral. The existing collapse tests should still pass. If anything, a test should pin down that after collapsing, edges into and out of group members are rerouted to the group node. It should also check that an unhidden node is found again under its original id.